Two problems show up on the Renvora spectrometer. First, setting the auxiliary (I2C) interface clock frequency can interleave with another command running on a different thread. Its "IM=" request and reply can then get mixed up with that command's traffic. Setting the clock should wait until the link is free, as other commands do.

Second, reading back an erased bridge EEPROM (all words 0xFFFF) throws an exception. It should read cleanly and report the data as not valid. Callers can then tell a blank chip from a real failure.

The AuxInterfaceClockFrequency setter writes "IM=" plus the value to ftdi, calls ReadResult, and then stores clockFrequency. It does all of this without taking any lock. The other spectrometer commands probably serialize on the ftdi object. This setter skips that, so a concurrent command can slip in between its write and its read. The fix is to wrap the whole write, read-result and field update in lock (ftdi). The field still changes only after the device acknowledges, and the comment there already promises that. Locking on ftdi itself, not on a new private lock object, matters because every other command has to contend on the same monitor.

For the EEPROM, the string-descriptor reader takes a length byte, halves it and subtracts one. It then walks from addr to addr + cnt_. On an erased image the length byte is 0xFF, so the end address runs beyond the image and the read throws. A string never reaches the checksum word at 0x7F, so I cap endAddress with Math.Min(addr + cnt_, 0x7F). Garbage strings then stop inside the image, and the checksum check can mark the result invalid. I'd rather do this than catch the exception, because DataValid already exists to express this outcome.

For tests, the I2C test needs access to ftdi. I'll add a small subclass of RenvoraSpectrometer that exposes it as Link, which probably relies on ftdi being visible to derived classes. I open that subclass in place of OpenFirst. A background thread takes the lock, signals, sleeps 200 ms and records when it releases. The clock setter must then finish no earlier than that release time. The EEPROM test changes from expecting an exception after EraseEeprom to reading successfully with DataValid false. It then still checks that a rewritten image reads back valid.